The pattern shop test opens PatternShopWindow by publishing a navigation message directly. It never goes through the color shop villager's profession button, which is how a player reaches the shop. So a break in that button or in its advisor gating would go unnoticed. The test should open the shop the way a player does.

Today the test calls the shared Open helper, which publishes a Navigate for PatternShopWindow. A comment only claims that this matches what VillagerColorShopModule's button does, and nothing checks that claim. The helper's own note explains the shortcut: the shopkeeper, repairer and color shop buttons show only with the advisor. The shop, repair and task tests use the same kind of shortcut. I am replacing the helper with one that finds the villager carrying a given profession module, takes that module's single button config and invokes its ClickDelegate. This exercises the real path rather than faking it with a second Navigate.

For the button to exist, the advisor has to be unlocked. I set advisor.unlocked to true in the server profile data before waiting for AllInitializedMessage. If the flag is set afterwards, it probably comes too late for the villager's modules. The helper uses Single both to find the villager and to take the button config. If no villager has the module, or if more than one has it, the test fails loudly instead of picking one silently. In this file I add the Villagers.EntityModules using and drop the comment. The existing assertions stay as they are: the shop opens on patterns with the title "pattern_category_pattern_name", and the tab switches to colors.